Several ticket flows break once a user reaches them from the main window. The ticket detail has no way to add a sub-ticket. Approving a start cannot set the next handler's deadline, and the approve/reject actions on a sub-ticket card don't reliably go through. A sub-ticket that is completed but not yet confirmed still counts as unfinished. A menu entry whose path carries a query, such as the ticket-type manager, loses that query. Rows and create buttons in the public and "my" pools lead nowhere useful. The tests only call private methods, so none of this is caught.

The current tests reach into `TicketManagementPage` with reflection and call `CreateSubTicketAsync`, `ReviewStartApprovalAsync` and `ShowTicketTypeManagerAsync` directly. The pool test builds `TicketBoardPage` by hand with a no-op navigation callback. That proves the methods work. It does not prove a user can reach them. Once I go through `MainForm` and the side bar, the gaps show up.

The detail toolbar only has edit and delete, so I add a "新建子工单" button next to them, wired to `CreateSubTicketAsync`. The start-approval gate compares the selected sub-ticket's status against `baa.dvb.BDj()`. That is probably not the status a sub-ticket awaiting approval carries, so I switch the comparison to `baa.dvb.aFI()`. Approval should also record a deadline for the next handler. That means passing `dialog.Deadline` through and widening `ClientApi.ApproveStartApprovalAsync` with a deadline argument. The review dialog probably needs date and time pickers to feed it, which still needs a check.

A sub-ticket is currently "active" whenever its status isn't "COMPLETED". The ticket's own status line reads `ticket.Status`. A completed sub-ticket that still needs confirming should sit with the finished ones, so I classify through an `IsSubItemOpen` predicate. I also derive "已完成"/"处理中" from whether any sub-ticket is still open, so the two counts and the status line always agree.

For navigation, the pools raise routes like "ticket-detail/{id}", a task-detail prefix, and the create routes. The ticket page already reads the `aeF` and `BDu` query keys. I could teach each pool to build ticket-page routes itself. Instead I translate them once in `MainForm.NavigateToRouteAsync` with a `TicketPageRoute` mapping, so every caller gets the same behaviour. The create routes become a query on `DataRoutes.TicketsLarge`. After `LoadDataAsync`, `MainForm` calls `CreateTicketAsync`, which therefore has to become internal. `OpenRouteAsync` also drops any query from menu paths today. It should navigate to the part before '?' and hand the whole path along as the requested route, so the ticket-type entry opens the page with its query.

The tests should drive these paths the way a user does. I open `MainForm` as Program does after sign-in and wait for the dashboard's updated label. Pages are opened by finding the side-bar button whose `ClientMenu` path matches and running `OpenRouteAsync`. Card buttons are located from the sub-ticket title label. Pool clicks go through the grid's `OnCellClick` on the actions column.

The tests should pin down the following:
- A new ticket carries its first sub-ticket "新建年报".
- Saving a sub-ticket with an empty name shows "请填写工单名称" and keeps the dialog open. A named one then appears on the detail.
- Approving 7203 sets assignee 7002, the chosen deadline and a review time.
- Rejecting 7208 keeps "资料不全" as the reason.
- For 7106, the detail reads "未完成子工单：0" and "已完成子工单：1", and confirming from the card sets `ConfirmTime`.
- The ticket-type manager opens from its menu path with the query.
- Pool row 7102 selects ticket 7102, and task 7205 selects its parent ticket 7103.
- The adjustment-task create button opens `TicketCreateDialog` on the ticket page.

Because the clicks complete asynchronously, the tests wait with `Until` rather than assuming the work finished synchronously.